Two bugs in the payroll base code. First, a resource whose contract has no entry in the contract-to-key map silently picks up the previous resource's key table, so it can be booked to the wrong accounts. Second, payroll processing crashes on a day that reaches the summary branch with no intervals. Each resource should use only its own contract's table, and empty days should still process.

The resource loop reads `toInternal`, which is declared once before the `foreach` over `resourceMembership`. It is assigned only when a membership's employment has a contract with an entry in `contractToKeyValues`. When a later resource's contract is missing, or it has no employment or contract, the variable still holds the previous resource's dictionary. That resource's intervals then map through another contract's key-to-account-id table. I will clear `toInternal` to null at the top of each iteration. That way a missing contract gives null, the same as the first resource already gets. I'm leaving the declaration outside the loop instead of moving it inside, so the change stays small. The code after the lookup probably already handles null, because the first resource could always hit that case. I still need to confirm that.

In the per-day else branch, `sindate` and `seindate` come from `Min()` and `Max()` over `intervals`. On an empty list these throw. I'll guard both with `Any()` and fall back to `wd.Date` for start and end. The summed `sinlenght` stays `TimeSpan.Zero` on an empty list. Tests should cover two cases. One is two resources where the second contract is unmapped and must not get the first's accounts. The other is a day with no intervals that must produce dates equal to `wd.Date` without throwing.